The column-set dialog has no test: nobody checks that unchecking a column and saving hides it in the table and stores only the shown columns in the description. Writing that test means copying the timer workaround for the modal filter dialog, which is clumsy.

Today the custom filter test drives the modal CustomFilterDialog with its own Timer. The tick looks for the dialog in Application.OpenForms, stops the timer and fills in the fields. The test then waits until the timer is disabled and the dialog has closed, and disposes the timer afterwards. I need the same pattern for ColumnDialog, so I am moving it into a shared helper that takes a form name and an action. The helper polls OpenForms for a visible form with that name, disposes the timer itself, and runs the action. Matching by Name rather than by type lets the tests reach dialogs without referencing their classes. The helper disposes the timer before doing the work, so a slow action cannot re-enter on a second tick.

Because the caller no longer holds the timer, the filter test cannot wait on its state. It waits instead for TableDescriptor.RecordFilters.Count to go up, which checks the effect we actually care about. The new test unchecks item 2 in _columnListBox and clicks _butSave from the context menu's first item. It then asserts that VisibleColumnOrder is ID and SecCode and that there are two visible columns.